NumberValue gives wrong results in a few places. A sum that goes past the ulong range overflows instead of keeping its scale. A zero left after spending a whole amount can compare as greater than a real amount. Converting a double or float breaks under a comma-decimal culture, on values that format with an exponent, and through truncation (1000 × 1.15 comes out short). Currency, prices and comparisons should come out right, whatever the locale.

Today SetNumberValue(float/double) splits value.ToString() on '.'. Under a culture like de-DE there is no point, so 1.5 drops its fraction. A tiny or huge double formats with an exponent, so the split's fractional part is wrong. The cast (ulong)(value * 10^n) also truncates, so 1149.999… becomes 1149. I'll format with a fixed-point pattern under InvariantCulture, with up to MaxSize digits after the point, and round instead of truncate. Plus adds _decimal and _value without any check and wraps past ulong.MaxValue. I'll follow what Multiplied already does when it overflows: drop one digit from each side and lower _columnCount before adding. CompareIsLess decides first on integer digit counts, and it reads those from the digit string length minus _columnCount. A zero that kept a column count of -3 therefore looks like it has many integer digits, so I'll handle zero first by comparing the raw values.

The tests in Jobs_extras should pin down each case. A large product added to its clone should read "19.60ab". A spent zero should be less than 100 and not the reverse. 1000×1.15 should read "1.15K" and 1e8×0.000015 should read "1.50K". 1000×1.5 should read "1.50K" under de-DE, with the culture restored in a finally block.